CommonAction's constructor spells out System.Collections.Generic in full for its collision parameter and the list it builds. That makes it noisy next to the rest of the code. The using directives should also stay accurate where a file no longer needs that namespace. Nothing about behaviour should change.

Today CommonAction's constructor takes an IEnumerable of UnitAttackCollision and, when it is not null, copies it into a List and stores the ToArray result in collisions. A null argument leaves collisions null. Both generic types are written with their full namespace because this file only imports System. The plan is to import System.Collections.Generic at the top and use the short names, which is a purely cosmetic change. The constructor keeps its signature, including the default empty serif, and the null check and copy semantics stay the same. Call sites should compile unchanged.

Alongside this, another file in GameClass drops its own System.Collections.Generic import, probably because it no longer uses anything from it. That still needs a compile check to confirm. I'll also check that no UnitAttackCollision or other name now clashes under the new import. No new test is needed. Existing tests that build a CommonAction with a collision sequence and with null should keep passing.